Reading a facade file does not give back what was saved. The file WriteOutFacadeFile produces holds tagged Facade, Block and Image lines, but reading hands every raw line to the facade, and the block images are dropped. Reading a saved file should restore the facades, their blocks and the per-side images.

Right now ReadFacadeFile returns null when the file is missing, and otherwise passes File.ReadAllLines straight into the FacadeObj constructor. WriteOutFacadeFile writes each line with its kind at the front: "Facade|" and "Block|" lines carry FacadeString's parts after that prefix, and "Image|" lines carry key|side|base-64 PNG. So the constructor sees prefixes it does not expect, and nothing ever turns the images back into bitmaps. I keep the constructor and change the input: I select only the Facade and Block lines, cut everything up to and including the first '|', and pass the rest. That way the constructor's parsing stays in one place.

Once the facade is built, I split each Image line on '|'. I look up the key in facade.Facades by Item1 and take Item2 as the PointOfSaleObj. If no block matches, I skip the line. The side is parsed with the invariant culture and used as an index into Images. The bitmap comes from BitmapFrame.Create with OnLoad caching so it does not depend on the stream after loading. Splitting is safe because base 64 never contains '|'. Any parse failure falls into the existing catch, which reports the error and returns null. A test should write a facade with images, read it back, and check that the blocks and each side's image come back.